In the popup's document view, pressing next or previous keeps moving a stored scroll position even after the view has reached the top or bottom. Reversing direction then takes several presses before anything moves. Scrolling should stop cleanly at each end and respond right away when the direction changes.

Right now onNext adds the document's LineHeight to verticalPosition and onPrevious subtracts it, and the result goes to the scroller's ScrollToVerticalOffset. The ScrollViewer limits the offset it actually applies, but our own verticalPosition field is never limited. It keeps growing past ScrollableHeight or dropping below zero, so after repeated presses at an edge the field drifts away from the real offset. The next press in the other direction only uses up that surplus.

The fix is to clamp verticalPosition itself. I'll cap it at ScrollableHeight in onNext and floor it at 0 in onPrevious, then scroll to the clamped value. This keeps the field in step with what the viewer shows. One alternative is to read the scroller's VerticalOffset on each press, but other code probably sets or reads verticalPosition, so keeping the field accurate is the smaller and clearer change. ScrollableHeight can change when the document reloads or resizes, and onNext reads it on each press, so it caps against the current value. A test should press next past the bottom several times, press previous once, and check that the offset immediately drops by one LineHeight. It should do the same at the top.